The script API namespace ends its run of public point facades at AP899, but two more static classes for "AP998" and "AP999" follow it. Unlike every class before them, they have no access modifier, so they are internal. Scripts outside the assembly cannot reach them, and inside it they only blur the boundary of the facade series. The facade set should consist only of the consistent public classes, ending at AP899, so the API surface is predictable. Existing public facades must keep reading points and links of the running geometry exactly as today.

The file is a long run of static facade classes. Each member, such as X, Y, Offset, Elevation, DistanceTo, SlopeTo, IsValid and DistanceToSurface, builds a fresh SAPoint for its own literal id and forwards to it. AP899 follows that pattern and is the last of the public ones. After it sit AP998 and AP999, which have the same member shape but lack the `public` keyword on the class, so they compile as internal. Their doc comments even point out this difference. They are the only non-public facades, and their ids jump past the end of the series.

I could make them public to match, but that would add two ids outside the range the rest of the API covers and commit to them as public surface. Nothing suggests script authors need them. Deleting them keeps the facade set uniform, every class public and the series ending at AP899, and it removes dead duplication. I prefer that.

The main risk is a caller inside the same assembly that uses AP998 or AP999, because internal visibility would allow that. I still need to search the project for those names and for the "AP998" and "AP999" literals to confirm nothing depends on them. If the facade classes are produced by some generator or template, that source also needs a look so the classes do not come back. Removing the two classes leaves the namespace's closing brace right after AP899, and no other class in the file changes.

For tests, the important point is that the public facades still read the running geometry. I want a test that sets an origin, builds a geometry with points P1 and P2 and link L1, starts a WorkflowHost on the left side, and then checks several things. P2.Offset, P2.Elevation and P2.X should come back in absolute and side-adjusted terms. L1.Slope and L1.EndPoint.Id should be correct. P1.DistanceToSurface should work against a preview surface. A point the run never made, P3, should read as 0, report IsValid as false, and log exactly one error. The test should clear ApiErrorCollection and reset the origin in a finally block so it leaves no global state behind.